Three dropdowns populated by the business layer are misbehaving. The sub-contractor list runs the middle name straight into the registration number with no space, so entries read as one jammed word. The starter pack dropdown binds its value to STARTER_PACK_ID, but the query never returns that column, so the binding fails. The user dropdown, which should list only active users in categories 1 and 4, also shows inactive category-1 users. I want readable sub-contractor names, a working starter pack list, and a user list that honours the active-status filter for both categories.

These are three small, independent defects in SQL strings fed to objDBAccess.RunSQLReturnDataTable, each bound to a DropDownList. None needs new code paths. Each string just has to return what the binding and the comments above it already expect.

In the sub-contractor query, the name is built as an optional "LAST, " followed by the trimmed first name, a space, the trimmed middle name, then an empty string literal, then REGISTRATION_NUMBER. That empty literal is the bug. It looks like a separator was meant but left blank, so "Smith, John A" runs into "REG123". The fix is to make that literal a single space, which matches the comment's description of name "followed by the registration number". One edge case is that an empty middle name now leaves two spaces between the first name and the registration number. That is cosmetic, and I'm not restructuring the CASE logic for it. Because ORDER BY sorts on the computed Name, adding the space could slightly change the order in a few cases. That is acceptable. A NULL REGISTRATION_NUMBER still makes the whole concatenation NULL, as it does today, so that behaviour does not change.

Populate_StarterPack sets DataValueField to "STARTER_PACK_ID", but the select returns only DESCRIPTION. DataBind fails because the field does not exist in the table. I could drop the value field and bind on DESCRIPTION, but callers probably want the id as the selected value, since that is what DataValueField already states. So I will add STARTER_PACK_ID to the select list. I am assuming MST_STARTERPACK has that column under that name, which should be confirmed against the schema.

In the user query, the WHERE clause reads CATEGORY_FK = 1 OR CATEGORY_FK = 4 and STATUS = 1. SQL gives AND higher precedence than OR, so this is evaluated as category 1, or (category 4 and active). Inactive category-1 users leak into the list. Wrapping the two category tests in parentheses makes the status filter apply to both. This narrows the result set, so anything that relied on seeing inactive category-1 users would change. That is the intended behaviour, though.

I considered moving these to parameterised or stored queries. That is a larger refactor than these fixes need. No other files need changes, because the binding field names stay the same. For tests, I want to pin down several behaviours. A sub-contractor row with first, middle and registration values should render with a space before the registration number. Populating the starter pack list against rows with STATUS = 1 should bind without error and use the id as each item's value. An inactive category-1 user should be absent from the user dropdown, while active category-1 and category-4 users still appear.